The revision-file handling in the project code is full of explicit casts between `string` and `FilePath`. They show up when reading paths, setting them, and passing them to `File`, `FileStream` and `Path` calls. `FilePath` already converts both ways, so the casts are noise. They make simple path handling hard to read and hide what each line does. Please tidy this code so it reads naturally, with no change in behaviour. Relocating, creating, reading and deleting revision files, and working out their relative filenames, should all work exactly as they do now.

The revision code keeps `RevisionFilePath` as a `FilePath` but hands it to framework APIs that take strings: `File.Exists`, `File.Delete`, `File.ReadAllBytes` and the `FileStream` constructors. Every one of those call sites casts with `(string)`. Going the other way, values from `Path.Combine` and `ProjectDirectory.Combine` are cast with `(FilePath)` before they are stored or returned. `SetRevisionFile` is the worst case. It casts twice, casts `fullPath` back to string to pass it to `GetRelativePathTo`, and then parks the result in a throwaway `relPath2` before assigning it to `RevisionFilename`.

Because no other file needs to change, I'm relying on `FilePath` already having implicit conversions to and from `string`. `GetRelativePathTo` also has to accept what I pass it. I'll confirm both on the type before dropping the casts. If a conversion were explicit only, the build would catch it right away. The cleanest result is to remove every cast and let those conversions work. `GetRevisionFileFullPath` can return the `Path.Combine` string directly. In `SetRevisionFile`, the relative path can go straight into `RevisionFilename`. I'm not adding a string-typed shadow property or changing the field's type. Either would spread the change further for no gain.

There are a few edge cases. In `RelocateRevisionFile`, `src` and `dst` stay declared as `string`, so `src != dst` is still an ordinal string comparison and not some `FilePath` equality that might behave differently. I need to check that no overload resolution gets ambiguous. The `File` and `FileStream` members I'm calling take only string paths, so the implicit conversion should be the only candidate. In the delete path, `FilePath.Empty` is never converted and passed to `File.Delete`, because the `IsEmpty` check still guards that call. Implicit conversion of an empty or null string into `FilePath` should behave the same as the explicit cast did, assuming both use the same operator body. That is worth a quick look.

Existing tests around revisions should pass unchanged, since this is meant to be a pure refactor. If coverage is thin, I'd pin a few things down. Relocating a revision from outside the Revisions folder should move it there and update `RevisionFilePath`. Writing new data should pick a non-existing filename and produce readable bytes. `SetRevisionFile` with a project-relative path should give a `RevisionFilename` relative to the Revisions folder. Deleting should remove the file and reset the path to empty.